The settings page's notification and hint switches do not work as they should. Each on/off pair should flip together when pressed, the choice should survive reopening the settings page, and push notices should follow the saved notifications choice. A test should cover this so it does not regress.

The settings screen (SettingPageAnim) has notificationOnBtn/notificationOffBtn and hintsOnBtn/hintsOffBtn pairs. Pressing them should swap which of the pair is active and store the choice in PlayerPrefs under "notificationValue" and "hintsValue", as 1 for on and 0 for off. Those are the keys Awake reads to restore the buttons and that TargetBoard.GetSaved_Notificationtatus reads for push notices. I am giving each switch its own public on and off method. Music already works this way, through separate handlers that save a key. A single toggle would have to read the button state first, and that state could drift from what is stored.

The test in PagesTests loads LevelSelection with the Settings page. It switches both off and checks that each pair shows the off button only. It then reloads the level and checks the buttons again, so it is Awake that restores them, not leftover state. It asserts GetSaved_Notificationtatus is false. It repeats the same steps with both on. It also checks there are no host errors, to catch missing references after the reload.